In the invoice list tab, the local variables that hold the item labels have misleading names. The label that shows the invoice's Number is called rightNameLabel, and the label that shows its Name is called leftNameLabel. These names describe a screen position that doesn't match what the labels hold. invoicenumberLabel doesn't follow the camelCase used elsewhere, and the journal entry built in the info loop carries an odd "my" prefix. Readers mix up which label shows what. The names should say what each variable holds. Behaviour must not change.

The method that fills a list item looks up three labels on anItem.myGrid through CurrentSession.FindChild. It looks them up by their XAML names: InvoiceInListItem_InvoiceNumberTitle_Label, InvoiceInListItem_NumberTitle_Label and InvoiceInListItem_NameTitle_Label. Each label gets its content from the item, and its Foreground is set to brushRed when showDueDateWarning is true. The locals are named invoicenumberLabel, rightNameLabel and leftNameLabel. The last two describe a left/right layout rather than content, which makes "right name" sound like it holds a name when it actually shows anItem.Number. Separately, the loop over invoiceInfoResponse.Data.Rows builds a JournalItem called myJournalItem and adds it to myCurrentItemInfo.

The fix is a rename of locals only. I'll use invoiceNumberLabel, numberLabel and nameLabel, taking each from the label it finds and the property it shows, and journalItem for the loop variable. I could rename the XAML element names too so everything lines up, but those strings are the lookup keys for FindChild. Changing them would mean touching the markup and any other code that finds children by those names, which still needs a check. So I leave every string literal alone. The "my" prefix on fields such as myCurrentItemInfo and myCurrentItemInfoTitle is a wider convention, and those fields probably have other users. I don't rename them here. Only the loop local loses its prefix.

The edge cases are about scope. The new names must not shadow or clash with any field or other local in the same methods, which I need to confirm. Each rename has to cover every use: the null check, the Content assignment and the Foreground assignment under showDueDateWarning. rowIdLabel already reads well, so it stays as it is.

Since nothing outside these methods sees the locals, no other code has to change. There is no behaviour to pin down beyond what already exists. A test, or a manual check, should confirm three things. Each list item still shows the invoice number, number and name in the right labels. Overdue items still turn all three red. The info view still lists the journal rows with action, user and date.